The level condition scripts are hard to read. Almost every check first copies its condition into a throwaway local with an unclear name like flag, flag2 or flag3, and only then tests it in an if. In Level_3_Conditions this happens in Update, FinalCheck, LevelClear, CheckEnemy, ActivateEnemy and OnGUI, and the same pattern runs through the other level scripts and LevelInfo. I want each if to show the real condition it tests, so the rules for time limit, clear, death and empty guns can be read directly. Gameplay must not change in any way.

Right now every branch in Level_3_Conditions is written in two steps. The condition goes into a local bool with a name like flag, flag2 or flag5, and the next line tests that local. Each local is assigned once and read once, right away. So the name adds nothing, and the reader has to jump back a line to see what is being tested. In Update that means five numbered flags in a row, and the order they run in matters. The comment says the 80 s time limit is checked before clear and death so that it wins on the same frame. That ordering is exactly what the numbering hides.

The fix is to put each condition straight into its if. The short-circuit behaviour stays exactly the same, because a && b && c in an if is evaluated the same way as when it is assigned to a bool first. The order of the checks in Update stays the same too: time limit, the texture lerp, CheckEnemy, the empty-guns check, then the health check. In CheckEnemy the nested loop keeps its structure, and the living-enemy count still excludes enemies marked dead. The clear still happens at num <= 5. In OnGUI the clock still shows while levelTime <= 80f && !levelClear.

I am keeping this purely mechanical on purpose. The code suggests some tempting extra cleanups. One is to cache player.GetComponent<PlayerManager>(), which Update looks up several times per frame. Another is to turn the else { if (gameOverTexDisplay ...) } in OnGUI into an else if. A third is to deal with levelClear never being set. I am not doing any of these here. Caching the component changes when the lookup happens. The other two are behaviour or structure questions that deserve their own review. Leaving the else block nested also keeps the structure visibly identical to before, so a reviewer can check the change at a glance.

There are a few edge cases to watch. Conditions like enemy[i] && ... rely on the Unity object's implicit conversion to bool, so a destroyed enemy reads as false. That conversion still happens in the same place when it sits directly in the if. I also need to check that no flag local is read a second time further down a method. If one were, inlining it would change what that later read sees. From what I can see, each is used exactly once. The GetComponent and GetComponentInChildren calls inside the conditions probably have no side effects. Even so, they stay in the same order and under the same short-circuit rules.

The same pattern exists in Level_1_Conditions, Level_2_Conditions and LevelInfo, and probably in more scripts. I will apply the same treatment there so the level scripts stay consistent. That includes the single-use anyKey local in LevelInfo and the plain enemy[i] check in Level_2's count. The existing comments stay next to the checks they describe.

Since nothing should change, a test should pin down the current behaviour. When the time limit and a clear both land on the same frame, the level shows game over. Level 3 clears once five or fewer living enemies remain, and dead-but-undestroyed enemies do not count. Running out of both guns triggers the delayed check, and FinalCheck still shows game over if the player died during the wait. The clock should disappear after 80 s. A before-and-after playthrough of each level is the simplest confirmation.